The award module's code is cluttered with (int) casts on every XBModuleDefine.DefineAward identifier: on switch case labels, on UI lookups, on UI registration and on open and close calls. The same noise appears wherever other modules' defines are passed to SteinModuleManager. The module and UI identifiers are really just integers the module manager works with, so they should be usable directly as ints everywhere without casting. Runtime behaviour must stay exactly the same: the same ids, the same panels opening, and the same operations dispatched.

Right now AwardModule's operation handler switches on an int `operation`. Every case label is written as `(int)XBModuleDefine.DefineAward.X`. Every `GetOpennedUi`, `OpenAwardUI`, `RegistUI(new UIRegisttryData(...))`, `IsOpen` and `OpenUI` call casts the DefineAward member to int as well. So does the `ModuleID` getter. The casts add nothing, because every consumer (SteinModuleManager, `GetOpennedUi`, `OpenAwardUI(int uiid, ...)`) takes an int. They exist only because the define members are not ints themselves.

The underlying need is that these defines act as plain integer identifiers, not as a distinct type. Callers already mix styles. GameQuestManager passes `XBModuleDefine.DefineQuest.MODULE_ID` uncast but still casts `QUEST_DETAIL`. The red-envelope calls pass `MODULE_ID` uncast but cast `UI_MAIN`. That inconsistency is a good sign the definitions are probably being reworked so that each member is an integer constant. Once that happens, every `(int)` in front of a define member is redundant and should go. I want this file and its peers to read the same way throughout.

I considered leaving the casts in place, since casting an int to int compiles. But that keeps the noise and hides which values are real enums. Adding overloads on SteinModuleManager that take the enum types would multiply API surface for no gain. Plain integer constants are the simplest choice. One constraint matters here: switch case labels need compile-time constants. So the members must be true constants, not static readonly fields, or the `case XBModuleDefine.DefineAward.OP_UPDATE_AWARD:` labels will not compile. I still need to confirm that in the definitions.

Some casts must stay. `(int)EnumRewardType.Sign`, `Dungeon`, `Onlien` and `Achieve` in `UpdateRewardState` belong to a separate enum and are untouched. The `(int)param` unboxing in `OPEN_TAB` is a cast of an object, not of a define, so it stays too. AwardDataManager uses a literal 44 for the module id in `SetCloseUI`. I leave that value as it is and only drop the casts on the UI members there. The numeric values of every member must be kept identical. `UIRegisttryData` ids, the `ModuleID` getter and the operation codes sent from other modules all depend on them. Any member whose value was implicit in an enum needs its number written out explicitly. If two members of one define share a value and both appear as case labels, the build will report a duplicate case, so I want it to fail loudly there rather than hide the collision.

Beyond AwardModule, every caller that casts these defines needs the same cleanup. That includes GameMainManager's picture-panel and recharge paths, the red-envelope `CallModule` calls, GameQuestManager's quest-detail open and close and its `NPCFunctionOrIdleTalk` IsOpen check, and AwardDataManager's close sequence. Other modules probably have the same pattern and should be swept in the same pass, so the codebase does not end up half-migrated.

There is no behaviour to change, so a test should pin down the values. It should check that each DefineAward constant, and the other reworked defines, keeps the number it had before. It should also check that AwardModule registers the same ten UIs under the same ids. A quick runtime check is also worthwhile: confirm that `OpenAwardUI` with `UI_SignIn` still opens the award hub first when it is closed, and otherwise opens the sign-in panel. It should also confirm that `OP_UPDATE_AWARD` still reaches `AwardUI.UpdateAwardView`.